This circular popup control subscribes to the static dispatcher-idle event and never unsubscribes. Each control that is closed or unloaded is then kept alive and keeps running its idle handler. The control should stop listening once it is unloaded and resume if it is loaded again.

The constructor adds ComponentDispatcher_ThreadIdle to System.Windows.Interop.ComponentDispatcher.ThreadIdle. The existing comment says this is a static event that fires whenever the dispatcher goes idle, and the Generate state is refreshed continually from it. A static event holds a strong reference to its subscriber, so every instance of this control stays rooted after its popup goes away. Its handler also keeps firing on every idle pass, probably against a control that is no longer shown. Nothing ever detaches it.

I tie the subscription to the Loaded and Unloaded events. Unloaded removes the handler. Loaded removes it first and then adds it again, so the handler is never attached twice. This matters because the constructor already subscribes and a WPF element can go through Loaded/Unloaded more than once. I keep the constructor subscription so the current behaviour before the first Loaded does not change. A test should check that after Unloaded the handler no longer runs on idle, and that after a reload it runs exactly once per idle pass.